In the undo/redo handling for doors and windows in CHous3D_UndoAndRedo, the local variable that holds an opening's 3D object is named `pg1`. It sits right next to `pg`, which holds the 2D object. Because the two names are so close, a reader cannot tell which variable refers to which view without tracing the GUID lookup each time. The "_3D"-suffixed object should get a name that says what it is, so the restore paths are easier to read and maintain. Behaviour must stay exactly the same.

In the restore branches for `_doorDto` and `_winDto`, the code does two lookups through `ShareMethods.GetWinAndDoor2DGObj`. It fetches the 2D object by `gUID` into `pg`, then the 3D counterpart by `gUID + "_3D"` into `pg1`, and calls `SetActive(true)` on each. In the first pair of branches both calls are guarded by a null check. In the later pair, the one that also sets `DeleteStatus = 0` on `currentDoor` or `currentWin`, the calls are made without any guard. The name `pg1` gives no hint that it is the 3D object. Only the string suffix and a single comment in the door branch say so.

I'm renaming `pg1` to `pg3D` in all four places it is declared. I'm leaving `pg` alone. Renaming it would touch more lines, and it probably follows a naming habit used elsewhere in the class. The "3D" suffix is enough to tell the two apart. Every `pg1` is a local declared inside its own `if`/`else if` block, so the renames cannot collide with each other or with anything outside. The `_holeDto` branches do not use this pair of names and stay as they are. I'm also not adding null checks to the unguarded branches. That would change behaviour, and this work is meant to be naming only.

The same kind of cleanup is going into `AccurateDrawRoom`, where generic `t1` locals become `leftPointMarker` and `beginPointMarker`. I'll keep the style consistent with that. No test can tell a local rename apart from the old code. The check is that the project compiles and that undoing and redoing the deletion of a door or a window still brings back both its 2D and 3D objects.